The shared test stopwatch in `TransactionTests` stops counting after the incoming-giro (DaftarGiroMasuk) menu action runs. The following database checks are then missing from the timing. Timing should resume right after that action, as it should after journal reposting, so the measured durations are accurate.

In this test I set `NamaGrid` to "DaftarGiroMasuk" on the `frmFrontData` page. Then I invoke `toolStripMenuItem12_Click` through `TransactionTests.Call` inside a `MasterDataTests.AnswerYes()` scope. After that I assert the summed kredit from neraca for the current tahunbulan. `TransactionTests.watch` is probably paused somewhere along the dialog-answering or call path, so the time spent waiting on prompts is left out. Nothing here resumes it, so the assertion's queries and the rest of the test go uncounted.

The simplest fix is to call `TransactionTests.watch?.Start()` right after the using block closes. At that point the dialog scope has ended and real work begins again. I use the null-conditional because the watch is probably only set when timing is wanted, and the test must still run without it. The reposting test in the other file has the same gap after its culture-restoring finally block, so it gets the same restart. The assertion on kredit equalling 1000 stays the same.